Several array and matrix helpers misbehave. Filling a char array sets only part of it, and filling an array of non-primitive elements fails outright. Copying bool or char arrays moves the wrong number of bytes, so bool copies break and char copies lose half their data. The banded-matrix decomposition does not notice a column whose pivot is exactly zero and goes on to divide by it. I want correct fills and copies for these types, and a clear "Matrix is singular" error for a zero pivot.

In the band decomposition, the pivot search only throws "Matrix is singular" under a narrow condition inside the loop. When every candidate in the column is zero, amax stays 0.0 and elimination divides by it, giving infinities or NaNs instead of an error. After the search, and before iv[jr] is touched, I will throw the same exception when amax is 0.0. I need a test that runs a banded matrix with an all-zero column and expects that message.

The fill helper copies a seed block into the rest of the array with byte-level block copies. It sizes elements with Marshal.SizeOf, which reports the marshaled size, and only bool was special-cased. For char that size is 1, but the array stores 2 bytes per element, so only half of each block is written. I will special-case char with sizeof(char), as bool already is. Block copying also cannot handle non-primitive element types, so for those I will assign v element by element starting at index 1024. That relies on the leading 1024 elements already being set earlier in the method, which I still need to confirm.

The two copy helpers have the same sizing flaw. For bool and char I could keep Marshal.SizeOf and add per-type cases, but Buffer.ByteLength(source) / l gives the real in-memory element size for any primitive array. The division is safe because l is known to be nonzero at that point. Tests should fill and copy bool and char arrays longer than 1024 elements and check the last elements. They should also fill a struct array.